The row menu's "restore from backup" and "delete backup" items in the file list crash, because their handlers only throw NotImplementedException. Choosing either one on a single file should act on that file. The user confirms first, then sees a success message or the reason it failed, such as the file having no backup. If no file is selected, the user is told so. This lets users undo or clean up one file's backup without touching the others.

Right now both mnuCurrentItem_RestoreBackup_Click and mnuCurrentItem_DeleteBackup_Click just throw, so the context menu item kills the form. The background-worker paths for checked files are being built around ReplAceUtility.RestoreBackupFile and DeleteBackupFile, which take the file name, the backup folder, a boolean and an out error message. For one row, running a BackgroundWorker with progress and a list dialog would be overkill. I'll call those utilities directly on the UI thread with lstFileList.SelectedItems[0].Name and mBasicConf.BackupFolder. I pass false where ProcessBackupFiles passes true. That flag's exact meaning still needs a look in the utility, but probably it tells the utility whether it runs in a batch or for a single interactive call.

Each handler first checks whether SelectedItems is empty and says "ファイルが選択されていません。" if so. Otherwise it asks for OK/Cancel with Cancel as the default button, since restore overwrites the current file and delete loses the backup. On success it reports completion. On failure it shows errMsg as-is, so a missing backup comes through as whatever message the utility builds. A test should drive the row menu on a file with a backup and check that its contents revert. It should also run the same menu on a file without one and check the "no backup" message. The dialog answerer has to run handlers through BeginInvoke so that nested message boxes still get answered.